Holding a finger on the unknown planet in the start menu makes the dimension flip back and forth every frame instead of changing once, so where the player ends up depends on how long they touch. One tap or hold should switch the dimension exactly once.

In the touch-handling loop, each touch is raycast, and the branch for `unknownPlanet` calls `changeDimension()` whenever the hit is that planet, it is not the selected planet, and either `crownsUnlocked >= 9` or `dimension == 1`. Nothing checks the touch phase. A held finger keeps reporting Moved or Stationary touches, so the branch runs again on every frame. Because `dimension == 1` keeps the condition true after the first switch, the dimension keeps toggling until the finger lifts. The other planet branches are guarded by `selectedPlanet != ...`, so repeating them is harmless. This branch has the same guard, but it does not stop the repeats.

I'll require `Input.GetTouch(i).phase == TouchPhase.Began` on this branch only. That fires the switch once per touch, the moment the finger goes down, and needs no extra state. A cooldown timer or a "just changed" flag would also work, but they add state that has to be reset. The phase check keeps the fix local and leaves the other planet and IAP branches as they are. A test should hold a touch on the unknown planet across many frames and check that the dimension changed exactly once. A second touch should switch it back.